Tidy the generated dba wrappers. In the library wrappers for dba_open and dba_popen, the variadic parameter is named just `a`, which tells readers and reflection-based tooling nothing. The dynamic stubs for the same functions wrap the invoke call in redundant parentheses before `?? false`. Both should read cleanly without changing behaviour.

The dynamic stubs for dba_popen and dba_open return Core.Externals.InvokeFunctionDynamic("php_dba", ..., stack, null) ?? false. The extra parentheses around the call add nothing, because the method call already binds tighter than the null-coalescing operator. Dropping them leaves the result the same: whatever the native function returns, or false when it returns null. The library wrappers in the other file take `params string[] a`, then copy it after path, mode and handlername into an object array of length 3 plus its count. I want to rename that parameter to handler_params, since it carries the extra handler arguments.

I keep this purely cosmetic. The argument layout, the PhpResource cast and CastToFalse all stay as they are. The rename is safe for positional and params callers. Named-argument callers and anything that binds by parameter name probably need a check. A test should confirm that both functions still forward extra handler arguments at index 3 onward, and still return false when the native result is null.